Cancelling a pending or in-progress key send goes through thread abort, which newer .NET runtimes probably no longer support. Resetting should still stop a waiting countdown or ongoing typing promptly and cleanly, without depending on abort.

Today ResetSendKeys sets CurrentSecondsRemaining to -1, calls KeySenderThread.Abort(), and then waits at most 250 ms in Join before clearing the thread and the message. Abort is probably unsupported on the runtime we are moving to, where it would throw instead of stopping anything. The clean replacement is Interrupt, but it only acts when the thread is blocked. It wakes a sleep at once with ThreadInterruptedException, which the existing catch in KeySenderFunction already logs at Debug level, so that comment needs updating. Typing in progress is not interrupted. It has to notice the -1 counter at its next check, so I rely on that check existing in the typing path.

One edge case: if the thread never blocks again, the interrupt stays pending. The 250 ms Join cap still bounds how long the UI waits either way. A test should show two things: a reset during the countdown ends the thread quickly, and a reset mid-typing stops further keys without an unhandled exception.